When regenerating a key file from the certificate password panel, any problem during validation gets reported as a bad certificate file. This includes a failed network call, a session problem, or a contact record with no national identity. Users are then sent off to fix a file that is fine. Problems after validation, such as loading the model, updating the certificate status or downloading, are not handled at all, so the app can fail without a useful message. Only a genuinely unreadable certificate should count as a bad file. Every other failure should be shown to the user as it is, and the panel should stay in regenerate mode so they can retry.

Today `ValidateCerFile` wraps all of its work in one try with a bare catch that returns false. That work covers getting the session bindings, the HTTP lookup of the contact, reading the .cer file into a certificate, and comparing the identity numbers. Its own comment says the caller turns false into a "bad certificate file" report. The regenerate branch of the submit handler has no protection. `Activator.CreateInstance` on a `Type.GetType` call with `throwOnError` true, `SetEmployee`, `PKCS12.GeneratePkcs12`, the awaited `UpdateCertificateStatus` and `DownloadCertificate` can all throw. Nothing catches them, and the existing comment says so outright. Because this runs after an await inside a UI handler, an exception there probably escapes to the dispatcher rather than to anything the user sees.

The root cause is that one catch-all merges two different outcomes. One is "this file is not a certificate" and the other is "something else went wrong". I want `ValidateCerFile` to return false only for the case it can actually judge. Reading an unreadable file as an X509 certificate throws a `CryptographicException`, so that is the only exception I catch there. Everything else propagates: network errors, a missing session, or indexing `NationalIdentitiesExpanded[0]` on a contact with no identities. I keep the equality comparison as the normal return path.

I could add more specific catches inside `ValidateCerFile` and show a message box from there. That would put UI reporting in two places, though, and the post-validation steps would still be unprotected. Instead I wrap the whole regenerate path in the submit handler in a single try. That covers the call to `ValidateNewPfxFields`, which probably calls `ValidateCerFile` and is where the contact lookup runs, and everything after it. The catch shows `ex.Message` in a `MessageBox` with the application name as caption, an OK button and the Hand icon. Since `DoCancel` sits last inside the try, any failure skips it and the panel stays in regenerate mode with the user's input intact. That matches the existing comment that the panel returns to password entry only once the status update and download are done. I update both comments so they describe the new behaviour and stop claiming that nothing catches the model-loading failure.

Some edge cases change meaning. A contact with no national identities used to look like a certificate mismatch. Now it shows whatever exception message indexing the empty collection produces, which is more honest even if the text is terse. A missing or unreadable file, assuming the certificate constructor raises `CryptographicException` for it, still gives false and the bad-file message. I should confirm that for a non-existent path rather than assume it. The else branch, which passes the password to the view model, is untouched. Alongside this, the security services now return null instead of throwing when no linked account matches or the SSO call returns nothing. Callers of those deserve a look, but this panel does not depend on them directly.

A test should establish three things. A file that cannot be parsed as a certificate still yields false from validation. A failing contact lookup surfaces as an exception instead of false. A failure anywhere in the regenerate sequence leaves the panel in regenerate mode rather than returning to password entry.